Only the assessment tests give AssessmentInformation its icons, and the game icons on ScenarioInformation are never filled. Any test that reaches the icons outside the assessment base class risks failing on missing art. Every test should start with both icon sets in place, not only the assessment tests.

Right now the AssessmentTest constructor reaches into LocationPointer.assessmentInformation and sets "_assessmentIcons" to ten 8×8 Texture2D placeholders before registering the Assessments menu. That setup belongs to the environment, not to the assessment tests. The host setup already adds ScenarioInformation and AssessmentInformation to the managers object, and that is where the icons should be set. So I am moving the filling into the host: a small helper makes a given number of blank 1×1 textures, which go into "_scenarioIcons" (23) and "_assessmentIcons" (10) as each component is added, mirroring how the other manager fields are set there with Fields.Set.

Once the host fills the icons, the constructor line is redundant. I delete it and trim the summary so it no longer says this base class supplies the assessment icons. The Enumerable and Texture usings there may now be unused and need a check. The counts must stay at least as large as the highest icon index the code looks up, which I should confirm. The existing assessment tests, together with a non-assessment test that shows game icons, should pass with no errors logged.